The session timeout is written twice as the number 5: once in Session_Start and once in UserUtil, which uses it to decide which temporary files belong to ended sessions. If the two ever drift apart, cleanup deletes live sessions' files or keeps stale ones. They should share one definition.

Right now Session_Start assigns Session.Timeout = 5 as a literal. UserUtil keeps its own private SESSION_TIMEOUT_MINUTES = 5. When ClearUserTmpFile runs from Session_End, there is no HttpContext. In that case UserUtil treats files in tmpplay/ and tmpdownload/ that were last written longer ago than this timeout as belonging to ended sessions, and deletes them. Correctness therefore depends on the two numbers staying equal, and nothing ties them together. I will make the UserUtil constant public and have Session_Start read it. UserUtil becomes the owner because its cleanup rule is what relies on the value. I could move it into Web.config, but then the cleanup threshold would have to be read at runtime, and a compile-time const is simpler. The class summary also needs updating to name the constant in place of "5 minutes".

While editing the Global file, I will remove the redundant inner braces in Application_Start and Session_End. I will also drop the stray escaped quotes around "tmpplay" in the comment. Behavior does not change: the timeout stays at 5 minutes. A test should check that the session timeout equals UserUtil.SESSION_TIMEOUT_MINUTES. It should also check that a file older than that many minutes is removed when there is no context, and that a newer file is kept.